When the id of a tax account changes, both the debit and credit setters notify listeners before the cached account object is cleared. A listener that reads ContaDebitoTributo or ContaCreditoTributo during the notification still gets the old account. Subscribers should always see the account that belongs to the new id, so bindings and dependent logic stay consistent.

Right now the IdContaDebitoTributo setter stores the new id and raises PropertyChanged for ContaDebitoTributo and IdContaDebitoTributo. Only after that does it set contaDebitoTributo to null. The credit setter does the same with contaCreditoTributo. OnPropertyChanged runs handlers synchronously. So a handler that reads the object property in response hits the still-filled cache and gets the old id's account. The existing comments already explain that the cache must be dropped or the getter goes stale. The ordering just defeats that inside the notification window.

The fix is to clear the cached field before the two OnPropertyChanged calls, and to move the explanatory comment along with it. The early-return guard and the id store stay as they are. I could also clear the cache before the id store, but after the store and before the notices is enough here, because these setters raise the events by hand. Sibling entities (Moeda, Estado, Empresa, Banco and others) have the same ordering and are being fixed by clearing the cache before the notices. A test should set a new id, subscribe a handler that reads ContaDebitoTributo or ContaCreditoTributo during the ContaDebitoTributo/ContaCreditoTributo notification, and assert that it gets the account for the new id rather than the old one.